The menu tests run against a thin book fixture and check too little through the real app. The site catalogue holds only books 1, 2, 3 and 6. None of them carries the mini-games or the free-standing 3D model that the AR scene supports. The grid and scroll sizing is only checked on a hand-built scene, not on the real menu. The companion-app test edits the fake package manager partway through and clears it by hand. I want the tests to run on a richer catalogue, to check layout and reload behaviour on the real menu, and to keep each companion-app case in its own clean test.

Today the menu tests assume the site serves four books. The catalogue test expects 1, 2, 3 and 6, and the popular list expects the order 2, 1, 6, 3. The paint filter expects 1 and 6, and the cached-list test counts four. The pull-to-refresh test adds a book with id 7 to books.json, expects it only after a pull of 120 and not after 60, and then expects five entries in LoadBooks.books. The layout helpers, GridScalar and ScrollExpander, are checked in a separate parts test on a scene I build by hand, not on the menu the user sees.

The AR tests are moving to a new fixture book, 7, which has a games target with a quiz sprite and a model3d target. That book has to exist in the site fixture, and every menu expectation that lists the catalogue has to take it in. Book 7 is a painting book: the paint filter should now return 1, 6 and 7, and the audio filter still returns 2 and 3. The full list becomes 1, 2, 3, 6, 7. By downloads it sits between 6 and 3, so the top list reads 2, 1, 6, 7, 3. The cached-list count goes from four to five.

Id 7 is now taken, so the book the pull test injects has to move to 8. If I kept 7, the first assertion, that the new book is absent after a short pull, would fail at once, because the real book 7 is already listed. After the long pull the catalogue should read 1 through 3 and 6 through 8, and LoadBooks should hold six books. A reload that rebuilds the list is an easy place to duplicate UI, so I also assert that exactly two "Banner(Clone)" RawImages exist after the refresh.

For layout, I would rather check the numbers on the real menu than keep a synthetic scene that can drift from the prefab. So I drop the parts test and assert, in the catalogue test, that the first BookBlock's GridLayoutGroup cell size is 105 by 135. I also assert that the Content RectTransform's height is 400. Comparing the Vector2 through ToString keeps the check free of float noise, as the old test did. The orthographic-size check from that test has no menu counterpart, so it is worth looking at whether the AR scene covers it elsewhere.

The companion-app test does two jobs at once. It checks that OpenApp fails with a NullPointerException when the app is missing. Then it adds "com.Magic.Art.misarix" to the fake package manager's installed list, checks that the app started and that the menu quit, and clears the list by hand. If an assertion fails before that clear, the state leaks into later tests. It also never checks that a failed launch leaves the app running. I split it in two. The first-run test asserts the exception and that quitRequested stays false, then goes on to close the sorry panel. The new test declares the companion app as installed through an environment variable before the menu loads. That matches a device where the app was already installed at launch, and it avoids poking the fake activity mid-test.

Because the variable is process-wide, the shared App base has to reset it to null in its setup, next to the URL map, so that one test's installed apps never reach another. The splash tests are changing alongside this to reach the companion panel through a click rather than the manager's field. The harness probably needs to read the same variable there too, which I still need to check.